When a row is removed from the person grid source by its index, the grid must be told about it exactly once, as a single deletion at that index. The removed row must no longer be found by its key, and the other rows must still be found. Duplicate or missing notifications leave the grid out of sync with the data.

Only a test file changes, so the work here is to pin down how `PersonSource.RemoveAt` behaves. A source that both overrides removal and relays an inner list's events can easily raise `ListChanged` twice, or raise it with the wrong type or index. Its key lookup through `GetGridRow` can also keep returning a deleted person if some cached mapping isn't updated. I don't change the source itself. If the new test fails, the fix belongs in `PersonSource` and still needs a look there.

The test builds a source with Ann (Id "1") and Bob (Id "2") and records each event as its type plus `NewIndex`. It removes index 0 and expects exactly one entry, "ItemDeleted 0". It then checks that `GetGridRow` with key "1" returns null, and that key "2" still resolves to a row whose `UnderlyingObject` is Bob. That last check also catches a stale index mapping after the shift.